Every user can currently modify the installed application folder, so anyone on the machine can replace the program files. Only administrators should be able to change the installed files. Ordinary users should still be able to run the app and write its logs, including on a fresh install.

When the install directory exists, the code gives Administrators full control of it and gives Users FileSystemRights.Modify. The comment justifies this by saying users write settings and logs there, but that same grant lets them overwrite the installed binaries. I am lowering the Users grant on execDir to ReadAndExecute. Write access then comes only from the separate execLogDir block, which probably grants Users write on Logs; I will confirm what it grants. I also still need to check where settings are actually written, because if they live in execDir, ordinary users will lose the ability to save them.

On a fresh install the Logs folder may not exist yet. In that case the Directory.Exists(execLogDir) check fails and users get no write grant at all. To avoid this, I create the folder inside the execDir branch before that check. I also need to check whether SetFullControlonDirectory replaces an earlier Modify entry on an upgraded machine or only adds a new rule alongside it.

The doc comment on InstallApp and the comment in BridgeManager need updating to match. A test should confirm three things: Users can read and execute but not write in execDir, Logs exists afterwards, and Users can write in Logs.